The interop wrappers in this project, including FixedListByte32DebugView and its 64- and 128-byte siblings, pass the native exception slot to IL2CPP.il2cpp_runtime_invoke using the old by-reference convention. They also import Il2CppInterop.Runtime.Runtime. Against the Il2CppInterop version the project now uses, that call form probably no longer matches, and the extra import looks unneeded. The wrappers should build cleanly against the current library and behave exactly as before: invoke the native constructor or getter, then rethrow any native exception as a managed one.

Today the FixedListByte32DebugView constructor and its Items getter work the same way. Each declares an IntPtr intPtr set to default and passes it into IL2CPP.il2cpp_runtime_invoke with ref. It then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before using the result. The invoke signature probably takes that exception slot as an out parameter now, so ref no longer fits it. The using for Il2CppInterop.Runtime.Runtime is probably a leftover, since Il2CppException is likely found through another namespace. I still need to confirm where Il2CppException lives before I drop the import.

The smallest fix is to switch ref to out at each call site and keep everything else as it is. I could also wrap il2cpp_runtime_invoke in a local helper that keeps the ref shape. That would hide the library's contract and split the wrappers from the generated pattern the sibling classes follow, so I won't. Leaving intPtr = default in place does no harm, because out overwrites it. The RaiseExceptionIfNecessary check stays straight after each invoke, so a failed native constructor still throws after allocation, as the existing comment says.

The same edit is needed in the 64- and 128-byte debug views, DebugLocalization, WeakPrefabReference (where the slot is named zero), and the ImplicitSmooth* classes. DebugLocalization also loses its unused Fields import. I'll search the whole project for any remaining ref passed as the exception argument. A useful test builds the project, constructs one debug view over a list, and reads Items to check the bytes match. It should also confirm that a native exception still comes back as a managed throw.